When ffmpeg fails to convert a song, the converter carries on anyway. It deletes the original file, tags a temp file that may not exist, and never reports a failure. Callers cannot wait for a conversion to end or see its exceptions, so the queue's retry loop never learns that an attempt went wrong. A target folder whose path contains curly braces also breaks building the output file name. A failed encode should keep the source file and report the failure, and callers should be able to await the conversion.

Right now Convert is declared async void. Any exception it throws, such as one for a missing song or quality, escapes the caller's try block, and the worker's retry loop cannot tell when a conversion has finished. It also ignores the boolean that ffmpeg.Call returns. After ffmpeg.Call it goes straight into the "Delete original file" region, so a failed encode destroys the only copy of the song. I'll change the signature to return Task on both the implementation and the ISongConverter interface. Callers can then wait for the conversion and pick up its exceptions. When Call returns false I'll raise OnSongConversionFailed with the id, the song and an InvalidOperationException that includes the ffmpeg command line, then return before the delete step. The summary comment needs to state this.

The target file name is built by placing "{0}" into the combined path and then passing the whole path to string.Format. If the playlist folder or target folder contains a brace, Format either throws or mangles the path. Combining the folder with the generated name plus _defaultExtension directly avoids format parsing entirely, so I'll drop that trick and its comment.

The interface change affects every implementer and the queue worker. The worker's loop should probably wait on the returned task so the retry loop can count failures. Tests should check that Call returns false for a bad input and that a failed conversion leaves the source file in place and raises the failed event, not the finished one.